The demo data now gives work order codes as bare numbers such as "1001" and "0901", without the "WO-" prefix. The app tests still look up and assert on "WO-1001" and similar codes, so they no longer find the demo work orders. The tests should be brought in line with the new codes.

Across the suites, the tests open demo work orders by code. This goes through OpenWorkOrderAsync and Jobs2Session.OpenDemoWorkOrderAsync, and the tests also compare WorkOrderCode values, for example in the history list, the assignment date-filter checks and the app-start listing. Every one of these uses the "WO-" form. Once the demo codes carry no prefix, the lookups miss and the WaitAsync conditions time out. The fix is to drop the prefix from every literal: in the work order detail test, the selection, about, history, notes, materials, equipment, assignment-rules and app-start tests, and in the doc summary and comments that name the codes.

I considered a helper that strips or adds the prefix. I rejected it because it would hide what the data really contains. Literal codes keep the assertions exact. One case needs care: the EndsWith("1001") check in the about test becomes looser and could also match longer codes. That is probably acceptable for the codes the demo has now, but it is worth a look.